Some local names in the launcher's update code do not say what they hold, which makes that code harder to review. In the leftover-file cleanup, a variable named as if it held a relative path actually holds the full path that gets compared and deleted. In the self-update check, the manifest entry for the launcher has a name that does not identify it. The update worker also stores its result in a temporary only to return it. I want the names to match their contents, with update, self-update and cleanup behaving exactly as they do now.

In the cleanup loop, each file found under `jeu` goes through `Path.GetFullPath` and is stored in `relatif`. That value is then checked against the `manifest.json` ending and against `connus`, and passed to `File.Delete`. The code works on absolute paths throughout, but the name says "relative". That matters here. Someone reading it could decide the value should be made relative to `jeu` before the `connus.Contains` check. Since `connus` is probably filled with full paths, that "fix" would make every known file look unknown and delete it. Renaming it to `complet` makes the name describe what is stored. In the self-update routine, `dans` holds the manifest entry whose `Chemin` is `__lanceur__`, and its `Empreinte` is compared with the hash of the running exe and then of the download. I'm renaming it to `lanceur` so both comparisons read clearly. In the worker lambda, `erreur` is assigned from `MettreAJour(jeu, fenetre)` and returned on the next line, so I return the call directly.

I'm deliberately not touching the logic around these names. The lowercase hex comparison, the `EndsWith("manifest.json")` test, which keeps such a file in any subfolder, and the swallowed exceptions all stay as they are. Changing any of them would turn a readability fix into a behavior change. Each renamed variable is local to one method, so every use sits in that method, and the compiler will flag any use I miss. Nothing outside this file should need to change.

Since behavior must stay the same, existing coverage should pass unchanged. If tests exist around this code, the useful checks are these. The cleanup keeps files listed in `connus` and any file ending in `manifest.json`, and deletes other files. The self-update returns early when the hashes match, and it ignores a download whose hash differs from the `__lanceur__` entry's `Empreinte`.